The five-dragon slot game no longer builds against the current shared framework. It still calls game-state and player-state enums, sound, event, lobby, messaging and amount-rounding helpers by names the framework has since renamed or moved, and the other games are being moved to the new names in the same pass. Bring this game in line so it compiles and behaves as before. Status checks, reconnect restore, gamble and free-game amounts, jackpot polling, background music and server messages should all keep working, and jackpot polling should run on its own game-specific interval rather than an offline timeout.

This controller drives the whole game flow. Update auto-starts spins in the common game or Init state, keeps free spins going while some remain, and polls the jackpot pool. SetPlayerStatus maps each server player state to a game state when the player reconnects. The event handlers update the win text, the gamble amounts and the free-game totals. Every one of these paths goes through framework names that no longer exist. Those are the GameState and PlayerState enum types and their members, GameUtil.RoundAmount, GameUtil.OfflineTime, SoundManager.Play_BGM and Play_Sound, GlobalEventNotify.AddEvent, LobbyManager.GetRoomEnterRspBody and GameHelper.SendGameMessage. The sibling games are switching to the current names in the same pass: AddEventListener, PlayEffect, bjy on LobbyManager and mn.bbb for sending. I follow the same mapping here so the projects stay consistent.

Most of the work is mechanical. Every state comparison and every SetGameStatus call moves to enGameState members. The CurGameStatus and CurPlayerStatus properties and the SetPlayerStatus parameter become enGameState and enPlayerState. The switch in SetPlayerStatus keeps its exact shape. None and Init reset the panel and go to the common game. Sit and CommonGame_Show go to the common game. Small_Game_Show, TurnOver_Dragon and Gamble each set their own state and restore their scene. OffLine only resets the panel and leaves the game state alone. The two backing fields get the new enum members as initial values, but their declarations still spell the type with the old names. I need to check whether those names still resolve, or the fields need the same treatment as the properties.

The rename is not purely cosmetic in two places. Jackpot polling currently schedules the next request with GameUtil.OfflineTime, which is an offline timeout and only happens to have been reused here. I switch it to Const17New.IntervalForUpdateJackPot, a game-local constant, so the poll rate no longer depends on the offline timeout. The amount rounding for gamble amounts, scene restore and the free-game win text moves from GameUtil.RoundAmount to Const17New.GetAlignNum. The gamble panel derives the colour win as twice the amount and the suit win as four times the amount. So whatever that alignment does to the value divided by GetCoinRatio has to match the old rounding, or every gamble figure shifts. I still need to confirm that.

For sound, the background track moves from Play_BGM to PlayEffect with the loop flag set to true. Another game's root does the same for its background music, so PlayEffect with looping is the current way to play looped music. I still want to check that it keeps the track going across scenes the way the old call did, and that LoadSoundAndReleaseOthers does not stop it. The credit-change sound becomes a plain PlayEffect. The event registrations for subs-game messages and room enter switch to AddEventListener. The matching unregistration elsewhere in this class probably needs the paired remove call under its new name, otherwise handlers leak across sessions.

OnRoomEnter and OnRoomEnterNotify now fetch the room-enter body through bjy. The purpose of that name is unclear from the name alone. Other games use it for the same ClientProto room-enter body, and the existing null check still guards against a missing body. The turnover-dragon request sends through mn.bbb with the same message id, scene id, sub-command and JSON. StartWaitResponse still runs after sending, so CheckNextStep keeps holding until the reply arrives.

A test should check several things. Each server player state restores the expected game state, and OffLine leaves the state unchanged. Gamble and free-game amounts come out the same as before for a few values that need rounding. Jackpot requests repeat at the new interval. Auto spin and free-spin continuation still fire only in their states and only when no wait is pending.